When adding a message to the local (not on-device) message library for the first time, the messages folder does not exist until after a WAV has been picked and saved. It should already exist when the user starts adding, before the file picker opens.

Today btnAdd_Click returns early when OnDevice is set and neo is not connected. It then opens OpenFileDialog1, reads the file, and rejects it if NEO240EN.fbIsWaveAudio fails. It only calls Directory.CreateDirectory(messagesDir) in the local branch, right before File.WriteAllBytes. So the folder is missing the whole time the picker is open. It also never gets created if the user cancels or picks something that is not a WAV. Anything that expects the folder during that time probably misses it. That likely includes the dialog's starting location, which I still need to check.

I'll create the folder near the top, guarded by Not OnDevice, before ShowDialog. I'll drop the later call, because the write happens afterwards and still finds the folder. In device mode nothing is created, as before. One side effect is that cancelling now leaves an empty folder behind, which is harmless. A test should cover three cases with no folder present. In local mode, clicking Add creates messagesDir even if the dialog is cancelled. In device mode, it does not. A valid WAV still lands as id_name.wav.